The link-building routine in ChemKernel is hard to read because its loop counters and iteration variables carry leftover numbered names, i2, j2 and chemObj1, that suggest companion variables that don't exist. They also don't say what is being iterated. I'd like these renamed to plain, conventional names so the routine is easier to follow and review. Behaviour must not change at all: the same objects get reset, the same links get formed, and the same chem objects are visited in the same order.

The routine first clears ChemCommon.logicDaoGuans. Then it loops over Lab3D.labObjs with counter i2 and sets intDates[0] to 0 on every object whose name starts with the prefix from hidden string 0x7CBC. A second loop with counter j2 walks the same list and takes each matching object as labObjE, skipping any whose flag is already 1. Further down, a foreach over Lab3D.labObjs uses the variable chemObj1 and casts it to LabObjectChem as labObjChem2. None of these names has a sibling such as i1, j1 or chemObj2 in this stretch. The numeric suffixes only add noise, and chemObj1 is misleading because the element is a general lab object until the cast succeeds.

I plan a pure rename: i2 to i, j2 to j, and chemObj1 to labObj. I'll keep labObjChem2 and labObjE as they are, because renaming them would reach into a larger body of code I'm not touching here. Every use of the counters sits inside its own for header and body, so the change is local. Before settling on i and j, I still need to check that no enclosing or nested scope in this method already declares a variable with either name. C# rejects a local that shadows an enclosing one, so a clash would fail to compile rather than change behaviour silently. The same check applies to labObj within the scope of the foreach.

Nothing outside this method should need to change, because these are locals. No test can observe a rename. The right check is that the file compiles and that an existing scene with pipe links still produces the same logicDaoGuans entries as before. The hidden-string lookup with 0x7CBC stays exactly as it is.